The type-name converter mishandles some types. IsValueType returns false for datetime and guid even though both are value types. GetCSBaseType fails on an unknown name such as "char" with a bare NullReferenceException. Both type kinds should be reported correctly, and an unknown name should fail with a message naming the type.

IsValueType switches on the name that GetCSBaseTypeName returns. The existing comment says that name is "DateTime", so the lowercase "datetime" case never matches. Guid has no case at all, so both fall through to false. I want cases that match the casing GetCSBaseTypeName actually produces, "DateTime" and "Guid". The other way would be to lowercase the switch value. I'd rather keep the cases in the same form the mapper returns than add a second normalisation. The test should pin "datetime" and "guid" to true and "string" to false.

GetCSBaseType calls ToLower on whatever GetCSBaseTypeName returns. For "char" that is null, so it throws a NullReferenceException. Falling back to the raw typarg when the mapping is null lets the name reach the lookup further down. That lookup probably throws an Exception for a type it cannot find. The test should replace the NullReferenceException expectation with that Exception and assert its message is "cannot find type for char/char". I still need to check that the message really comes out in that form. The known mappings, such as byte, double, guid, object and list, should stay unchanged.